The static counter on LevelCompletedCanvasDisplay has a misspelled name, `sucessss`, and that makes the code harder to read and search. It should be renamed to `success`. Its behaviour stays the same: reset to 0 on start and set to 1 when moving to the next level.

Right now LevelCompletedCanvasDisplay declares a public static int `sucessss`. The init block resets it to 0 along with the canvas and delay timer, and NextLevel sets it to 1 right after calling Application.LoadLevel(1). The doc comment on NextLevel also uses the misspelled name when it explains that the static state carries over into the next scene. I'm renaming the field to `success` everywhere in this class: the declaration, the reset, the assignment in NextLevel, and the comment, so the comment stays accurate. The nearby `SucessCanvas` field is also misspelled, but I'm leaving it alone. It is probably wired up in the Unity inspector, and renaming a serialized field would drop that reference.

Because the field is public and static, other scripts may read `LevelCompletedCanvasDisplay.sucessss`. I still need to search the project for those references and update them, or the build breaks. There is no logic change, so what needs checking is that the project compiles and that the value still reads 0 after start and 1 after NextLevel.